Saved presets for the rack processors don't survive a move between locales. Threshold, Ratio and Gain on this compressor curve, along with similar float settings on the other curve and EQ controls, are written and read using the machine's current culture. A preset saved where the decimal separator is a comma can fail to load, or load with the wrong values, where it is a period, and the reverse. Float settings should be stored in one culture-neutral form so presets load the same everywhere. Presets already saved in the old per-culture form must still load.

Today ToXml writes Threshold, Ratio and Gain with a plain ToString(), and FromXml reads them back with a plain float.Parse. Both use the current culture, and the existing comment says so. Colours already go through ConvertToInvariantString and ConvertFromInvariantString. A value like 2.5 saved under a German locale ends up in the XML as "2,5". That probably won't parse at all under an English locale, and a thousands-style reading could even give a silently wrong number. The same pattern appears in the other curve controls and in the EQ band classes, so this isn't a one-off.

The obvious fix is to write the three floats with CultureInfo.InvariantCulture. Reading them back with only the invariant culture would break existing presets, because those files hold current-culture strings. So reading needs a fallback: try the invariant culture first, and if that fails, parse with the current culture. The AGC curve class gets an internal static ParseFloat for this. It calls float.TryParse with NumberStyles.Float and the invariant culture, then falls back to float.Parse. I'll call it as telveroAGCCurve.ParseFloat here rather than copy it into each control, so every control shares one rule.

One edge case: an old comma-decimal string like "2,5" fails the invariant TryParse because NumberStyles.Float doesn't allow thousands separators. That's good, because it means the fallback reads it correctly. A period-decimal string saved under a locale whose group separator is "." is ambiguous, but the invariant attempt wins, which matches what a period-decimal machine wrote. Old presets from locales that use period as the group separator are still read correctly if a value has no fractional part. I can't fully remove that ambiguity, so the file comment should just describe the new behaviour: invariant out, both forms accepted in. Active and OverEasy stay on their existing ToString and Parse calls. Booleans and integers without grouping aren't affected by the separator.

A test should save under a comma-decimal culture and load under an en-US culture, then confirm that Threshold, Ratio and Gain round-trip exactly. It should also check that a legacy attribute such as "-12,5", written under a comma-decimal culture, loads correctly, and that the colour attributes are unchanged. The same tests should run for the other controls that switch to the shared helper.